The bidding code that scores each player's hand uses variable names that contradict what they hold. The counter for cards whose suit letter is "c" is called `karo`, yet the koz maça bid adds half of that count, and its comment says the bid goes up only for spades. The "a" counter is the escaped keyword `@as`, which reads like "ace" rather than a suit. The trick-loop bound is called `int2team`, which says nothing about its role. Please rename these so each name matches what it holds. Bids and trick results must come out exactly as they do now.

In the hand-evaluation loop each card's suit letter goes into `tem`. A card with "a" adds to `@as` and `aSayi`, and a card with "c" adds to `karo` and `kaSayi`. The "b" and "d" branches feed `kupa`/`kSayi` and `sinek`/`sSayi`. Later a four-way selection picks the strongest suit by point total. When `oyunTipi == 1`, `ihaleSayisix` is `JOzelAs + JOzelKarga + karo / 2`, and the comment beside it says the koz maça bid rises only when spades show. So the "c" counter is really the spade count while its name says diamonds. That mismatch invites someone to "fix" the formula into a real bug. `@as` is also awkward, since it needs the keyword escape and reads as "ace". By elimination "a" is probably diamonds, which frees the name `karo` for it.

My plan is a pure rename with no logic changes. "c" becomes `maca`/`mSayi`. "a" takes over `karo`/`kaSayi`, and `kupa`/`kSayi` and `sinek`/`sSayi` stay as they are. In the selection block, index 0 still reads the "a" totals and index 2 the "c" totals, just under the new names. The koz maça formula then reads `maca / 2` and still divides the "c" count, so its value is unchanged. I'm also renaming `int2team` to `sonKart`, since it is the last index the loop over `yerdekiListKartList` visits. Its values stay 3, or 2 for `OyunTipi.dortOyun`, and the `<=` bound stays.

The risky part is that `karo` and `kaSayi` are reused with a new meaning. Any reference I miss would silently read the "a" count where it used to read "c". I'll check that every old use of `karo` and `kaSayi` inside this per-player loop is renamed to `maca` and `mSayi`. I'll also confirm that no use of `@as` or `aSayi` is left behind. All of these are locals declared at the top of the loop body, so nothing outside the method should depend on them, though a quick search of the method is still worthwhile. Restructuring the letter-to-suit mapping into a lookup would be tidier, but it is out of scope for a naming fix.

A test should pin down that behavior is identical. Fixed four-player hands run through the bidding code should produce the same `ihaleSayisix`, both for the koz maça type and for other game types. It should also include a hand heavy in "c" cards and one heavy in "a" cards, to catch any swapped references. For the trick code, a table with three cards under `dortOyun` and four otherwise should still pick the same winning position in `enbuyukHangiSorada`.